Several windows decide what to do with a command answer by comparing `cr.result` against the bare numbers 0 and 3. The meaning of each number lives only in nearby comments, such as "Result 3 is ... connection lost". These magic numbers are easy to misread and easy to get out of step with the communication layer. The checks should read in terms of the named result codes the communication class defines, with behaviour left exactly as it is.

In this window, `ProcessAnswer` treats a result of 3 as a lost connection before it looks at the command code, so it stops processing for every command type. The handlers `_powertrain`, `_detected` and `_selected` compare against 0 to mean success. So does the uniqueID counter increment, which only advances `knownUniqueIDs` on success so that a failed answer re-requests the same index. Each of these is a literal. The comments have to explain what 3 is, and nothing ties 0 to the success code. I'll switch the comparisons to `OrigaCommunication.OC_SUCCESS` and `OrigaCommunication.OC_WR_ERROR`. I'm assuming those constants already equal 0 and 3, so no behaviour changes, but I still need to confirm their values in the communication class. If they differ, this stops being a pure rename. I'll also reword the comment in `ProcessAnswer` to name the constant instead of "Result 3".

The same pattern appears in other windows' `ProcessAnswer` and result handlers: temperature threshold, authentication, ADC and power reads. Those need the same treatment so the codebase stays consistent, and their comments should be updated too. Log text that prints `cr.result` numerically stays as it is. The `!=` checks, such as the powertrain retry, keep their sense, and only the right-hand side changes. A test has to pin down that the constants equal 0 and 3. It should also check that a result of 3 still produces "Connection lost" / "Please connect again!", and that a non-zero uniqueID answer leaves the counter in place.